The controllers and model helpers across QuestionnaireStudioPro have accumulated using directives for namespaces they no longer reference. Examples are leftover cryptography, change-tracking, password-generator and encrypting imports. This clutters the files and hides the real dependencies of each one. Clean them out without changing behaviour, so the code is easier to read and dependencies are clear.

This controller imports namespaces that nothing in the file seems to use any more. These include QuestionnaireStudioPro.Helpers.Cryptography, Zenmeza.EIOS.Base.Encrypting, ChangeTracker and ChangeTracker.Sync, Zenmeza.QuestionnaireStudioPro.Helpers, PasswordGenerator and Zenmeza.QuestionnaireStudioPro.Services.Account.Models. They are probably leftovers from code that was moved or deleted. Several other controllers, data classes and ModelHelpers carry the same kind of dead imports, so I am sweeping through them all together rather than file by file. I am deleting directives only and leaving type references untouched.

The risk is that a directive is still needed for something easy to miss: an extension method, an attribute, or a type that is only named inside a nameof or a generic argument. Two similar namespaces, QuestionnaireStudioPro.Services.Account.Models and its Zenmeza-prefixed twin, need care so I keep the one that actually resolves the types. No test targets using directives directly. The check is that the solution still builds with no new errors or ambiguity warnings, and that the existing tests still pass.